The large map never shows biome names. The DrawNames hook is already called with the visible biome labels, but it draws nothing. Each explored region inside the large map should get its name near its centre, and the setting that turns names off should be respected. Where two names would collide, only one should show, and the larger region should keep its name so the map stays readable.

Today DrawNames has an empty body, so the names array and the label list go unused. The tests expect the labels to arrive sorted largest region first. I can lean on that ordering. For each label I look up names[label.Biome] and skip empty names. I project the label's cell centre (X + 0.5, Y + 0.5) through PixelProjection and large.TransformPoint. Then I flip y against Screen.height to get GUI coordinates, the same way ScreenRect does for the map rect. Labels whose centre falls outside the map rect are dropped.

I size the box with CalcSize on the shared centred style and centre it on the point. I keep a list of boxes drawn this frame and skip any new box that overlaps one of them. Because larger regions come first, the first one to claim a spot wins. That gives the right priority without a separate sort or a search for a free placement. The list is a field that I clear on each call, so it doesn't allocate every frame. The tests should check two things: a half-and-half painted map draws both names, each centred inside the large map's screen rect, and switching ShowBiomeNames off clears them. The example output should also print the name shown on the large map.